When a company, contact or individual is shown, the page remembers its key under that specific kind. Code that asks for the last address-book entry then finds nothing. Any of these three should count as the last address-book entry shown, so that lookups by that kind return it.

Right now Update stores each key in the session hashtable under whatever ObjectType.GetObjectType returns for it. So a company key ends up under Company, a contact under its own kind, and an individual under Individual. A caller that asks for the last address-book entry, which is kind AbEntry (1), never sees any of them. The cause is that these kinds are really subtypes of an address-book entry, but the recording treats them as unrelated.

I'll fold them together when recording. If the kind falls in the range Company through Individual inclusive, I store it as AbEntry. I would rather not special-case this at read time, where every caller would have to know the mapping. The range check assumes Contact sits between Company and Individual in ObjectType's numbering, so I need to confirm those values. One side effect is that asking for Company by itself will no longer return anything, so callers that read those specific kinds need checking. A test should record a company, a contact and an individual in turn and confirm that the AbEntry lookup returns the most recent one. It should also confirm that other kinds and empty keys behave as before.